The entity searches built in the promotion code name the same parts of a comparison in inconsistent ways: PropertyName/Filter, LeftOperand/RightOperand, Argument1/Argument2, Property/Value. The LoadParent lookup of PrmPromocaoTipoOferta should use the common field/value naming, so every search reads the same and is interpreted uniformly.

Today LoadParent builds its PrmPromocaoTipoOferta search from three expressions. It tags the property name "IdPrmPromocaoTipoOferta" as EntitySearchExpressionName.PropertyName, adds the "==" operator, and tags the current IdPrmPromocaoTipoOferta as EntitySearchExpressionName.Filter. Elsewhere in the promotion code the same shape uses other names. Some searches already pair Value with Property, so Field plus Value is the pair everyone is moving to. I switch PropertyName to Field and Filter to Value here. The operator expression and the serialization of the list stay as they are. I am not adding an alias or a translation layer, because mixed naming is exactly the drift this removes.

The other files need the same rename, and any place that still uses the old names needs a check. The query side probably keys on these names when it turns the serialized search back into a query, so it has to recognize Field/Value. A test should build this search, serialize it, and check that it matches the record whose key equals IdPrmPromocaoTipoOferta. It should also pin the existing behaviour that a key of 0 finds no parent unless a record has that key.